After a stamp is placed through the stamp picker, the first tap on the Stamp toolbar button does not bring the picker back, so users have to tap twice before they can choose another stamp. Placing several stamps in a row, such as a standard "APPROVED" stamp followed by a custom text stamp made in the picker's custom tab, should work in one smooth pass. The first tap should reopen the dialog. Each stamp should land centred where the page was tapped and be saved to the PDF as a /Stamp annotation with an appearance stream.

The current `StandardAndCustomStampsAreSaved` test never touches the UI. It builds a blue SkiaSharp bitmap, encodes it to PNG, and calls `viewer.AddAnnotation` twice: once with a `StampAnnotation(StampType.Approved, ...)` and once with an image stamp inside a fixed `RectF`. It then checks the saved subtypes, the `/AP` dictionaries and the exact PDF rect of the second stamp. That route skips the toolbar and the stamp dialog completely, so the double-tap problem can't show up in it.

The problem sits in the interaction flow. Once a stamp is chosen and placed, the viewer probably still treats stamp mode or the toolbar item's state as active, and the next tap on Stamp only clears that state instead of opening the dialog. I need to check how the placement handler and the Stamp toolbar item share state, and reset it on placement so the next tap opens the dialog again. That fix is in the viewer code, not here. What I have to do in this file is make the test walk the same path a user takes.

I'll rewrite the test to drive the real controls. I find the Stamp item in the `SfToolbar` items by name and require that its view is visible, because more than one toolbar may expose it. I pick "APPROVED" from the `ListViewItem`s inside the dialog (matched by type name `StampViewDialog`) by the text of their `Label`s, and tap the page at (200, 200). Then I tap Stamp once and assert `Dialog().IsVisible`. That assertion is the regression check. After it I open the last `SfTabItem`, tap the add button (glyph "\uE70D"), type "HARNESS" into the visible `Entry`, confirm with the visible "\ue70c" button, select the new entry and tap at (300, 400). Each tap pumps the host for 300 ms so the UI can settle. The helpers need `Syncfusion.Maui.ListView`, `TabView` and `Toolbar` imports. I'll also switch the document to `TestHost.Pdf(3)`; I still need to confirm what that page setup gives compared with `Pdf(2)`.

A custom stamp made from text probably takes its size from the text, not from a rect the caller passes in. So the old exact-rect assertion no longer fits. I'll replace it with a check that the rounded X centres of the two `StampAnnotation` bounding boxes are 200 and 300, which ties each placement to its tap point without fixing the size. Rounding keeps the check from breaking on small float differences.

The saved-output checks stay the same: two "/Stamp" subtypes, each with an `/AP` dictionary. Together with the visibility assertion, the test covers reopening the dialog on the first tap, creating and listing a custom stamp, placing it at the tap point, and persisting both stamps.